When a panel is in gallery mode, editing chart styling in the inspector re-renders the tiles but never raises the panel's change notification, so the analysis is not marked changed. Gallery edits should notify exactly like single-chart edits do once the panel is built.

In ParetoPanel, OnInspectorChanged takes a separate path when _galleryActive is set. It sets _renderOnly, calls Rebuild, clears the flag in a finally block, and returns before reaching the RaiseChanged call. The single-chart path only invalidates _chart and then raises Changed if _built. A gallery styling edit therefore changes what the user sees without the card learning about it. The comment even states that the gallery path returns before the notification. I want to keep the render-only rebuild, since it is probably what keeps a styling edit from redoing the data work. After the finally, and only when _built, I call RaiseChanged once and then return. I also update the comment.

Putting the call after the try/finally means a throwing Rebuild never raises Changed, and the flag is already cleared either way. The _built guard keeps edits made during setup quiet. The same gallery branch exists in many other panels, so each needs the same single call. A test should check three cases. With the gallery active and the panel built, one inspector edit raises Changed exactly once and leaves _renderOnly false. Before the first build, it raises nothing. If Rebuild throws, it raises nothing.